Several local variables in CharacterTurnTable have names that say the opposite of, or something other than, what they hold. This makes the scrolling, snapping and arrow logic hard to follow and easy to break. A variable holding a selected slice is called `type`. A count of 120-per-second ticks is called `fps`. A flag for unsplittable character indices is called `isCurrent`. A flag that is true only when every row has a valid tap press is called `anyAtMinimum`. Rename them so each name matches its meaning and the comments agree. Behaviour must not change.

The turn table code works, but four local names mislead anyone reading it. In the method that saves scroll state, the result of GetSelectedSlice is stored in a variable called `type`, even though it is a CharacterSlice, and the enum cast right beside it is the actual type. In the per-frame scroll update, `fps` is Time.deltaTime multiplied by 120. That is the number of reference ticks that elapsed this frame, not a frame rate. The nearby comment already talks about a 120-ticks-per-second reference, and the friction comment speaks of distance "over fps ticks", which reads oddly.

In the drawing loop, `isCurrent` is true when firstSelectionIndexNonSeperatableSlices is non-negative and visibleIndex is not below it. The comment says that for indices of unsplittable characters every row uses the largest offset. So the flag really means "this index belongs to an unsplittable character". It decides whether all slice types are aligned and whether the backing box ends are trimmed at the inner edges. Calling it "current" suggests it relates to the selection, and it does not.

The worst name is `anyAtMinimum`. It appears twice: once after the drawing loop and once in UpdateAndDrawArrow. Both times it starts true and becomes false if any state's isValidTapPress is false. So it is true exactly when every row has a valid tap press. It has nothing to do with a minimum, and "any" is the opposite of the "all" logic it implements. It drives actuallyMoveSetLeft/Right, which means a tap taken by every row beyond half a slot moves the whole set. It also drives the negated check in arrowIsPressed, which means a per-row arrow only looks pressed when not all rows share the tap. With the old name, the negation in arrowIsPressed reads like a bug. With `allHaveValidTapPress` it reads as intended: the set arrows win over the row arrows.

I am choosing pure renames over restructuring. One option would be pulling the duplicated all-rows loop into a helper. That would be a reasonable follow-up, but it adds a new member and mixes a refactor into what should be a zero-risk clarity change. Each name is local to its method, so I only need to update the uses inside each scope: `slice` in the save loop; `tickCount` in the friction update, including the two Mathf.Pow calls and the closed-form comment; `isUnsplittable` at its declaration, the alignment branch and the two sumin/sumax conditions; and `allHaveValidTapPress` in both places it is computed. Nothing outside the file should refer to these locals. The field firstSelectionIndexNonSeperatableSlices keeps its misspelled name, because renaming it could touch other code and is out of scope here.

Edge cases are about not changing semantics by accident. The order of the position and velocity updates must stay as it is, because the position step reads velocity before it decays. The comparisons against 0.5f and -0.5f, and the `!` in arrowIsPressed, must stay exactly as they are. The state.velocity == 0f branch is also untouched. I need to check that no other local in those methods already uses `slice` or `tickCount`, since a clash would fail to compile or could silently shadow something.

Since behaviour is meant to be identical, the existing behaviour should be pinned down. With all rows tapped beyond +0.5 the set moves right and no row arrow shows as pressed. With one row tapped beyond +0.5 only that row's arrow shows as pressed. Glide distance after a fling should be the same at different delta times.